When a file operation in the NextStep file manager fails and no error handler was passed in, the catch block itself crashes with a null reference instead of reporting failure. Without a handler, the operation should simply return false.

Two methods wrap their file work in a try/catch. On an exception, each builds an NSDictionary holding the exception message and returns the result of calling fileManager:shouldProceedAfterError: on `handler`, cast to bool. Nothing checks whether `handler` is null, and callers probably pass null often, because in the Cocoa convention the handler is optional. In that case any I/O failure becomes a NullReferenceException thrown from inside the catch. The original error is lost, and the caller gets an exception instead of a bool.

The fix is to guard the call with `handler != null &&`, so a missing handler yields false, meaning "do not proceed". I could add an early return before building errorDict, but the short-circuit keeps each site to one line and behaves the same. Returning false matches what a handler that declines to continue would say. The successful paths stay as they are. A test should force a failure, such as a missing source path, with a null handler and assert false comes back with no exception. It should also check that a non-null handler is still consulted.